Online, the players list has no key of its own. The players-list key (Tab, InputBut.But.OnlineListPlayers) still opens the game phone, just as it does offline, so a player cannot look up who is on the server and at which index. Tab should open and close the players list while playing online, and should stop opening the phone there. The HUD test should drive this with real keys, not by calling the list directly, so that it checks what a player actually does. The host's console summary should also show the list's rows while it is open.

NetChat.Update already handles Enter. If the player is typing, Enter sends the line. Otherwise Enter opens the chat line when canVisibleOnGUI() allows it. No key reaches NetUI_PlayersList, so the N9 test forces it with NetUI_PlayersList.Show(true). Meanwhile Control routes InputBut.But.OnlineListPlayers to GamePhone.Show() whenever canShowSomeMenu() holds. I'll add a fallback branch in NetChat: when neither typing nor the Enter case applies, it passes the key-down state of the bound OnlineListPlayers key to NetUI_PlayersList.Show. The list should open on one press and close on the next, so I need to confirm that Show(true) toggles and that Show(false), which is called on every other frame, does nothing harmful. Putting the branch after the typing checks means Tab does nothing while the chat line is open. In Control I'll gate the phone with !NetManager.isOnlineClient. I still need to check that this flag is set on the host's own screen, which is the one the test uses.

In the test I'll stop destroying FlyCamera.me directly. Instead it will hold Backspace, which probably already leaves the server's fly camera over its first player, and then assert that the camera is gone, so the test follows the real input path. Tab then opens the list. The test checks that there is a single row, that its name is "Tester" and its index is "1". A second Tab must leave NetUI_PlayersList.me false.

Online.Print will print each row's index, name and ping, plus its whereEvent text when that is not empty, but only while the list is open.